The comments in UpdateAvailableForm are written in Russian. Contributors who don't read Russian can't easily tell what the critical-update handling and the Retry/Ignore dialog results mean. Those comments should be in English so the form's intent is clear to everyone maintaining it.

The form has three Russian comments. One explains that a critical update (_updateInfo.IsCritical) hides the remind-later and skip-version buttons. The other two explain the dialog results. BtnRemindLater_Click sets DialogResult.Retry to mean "postpone until next launch." BtnSkipVersion_Click sets UserSkippedVersion and returns DialogResult.Ignore to mean "skip this version." These mappings are not obvious from the enum names, so the comments carry real meaning and should stay. They only need translating.

I'm changing the comments only. Behavior, control visibility and the result values all stay the same. I'll keep the English wording close to the button captions, "Remind later" and "Skip version," so readers can match a comment to its button. Renaming buttons or replacing the Retry/Ignore convention would touch whatever code reads those results, which is out of scope here. No test is needed because nothing executable changes. A quick build check is enough. Other Russian comments elsewhere in the project might deserve the same pass later.